The display-information code opens the registry key for the DISPLAY enumeration only to list its subkey names, and never closes it, so the handle leaks every time the information is gathered. Registry handles should be released once the names have been read.

Right now Device_Enum is filled by chaining LocalMachine.OpenSubKey on "SYSTEM\\CurrentControlSet\\Enum\\DISPLAY" straight into GetSubKeyNames(). The RegistryKey returned by OpenSubKey is never stored, so nothing can close it. Its handle stays open until the finalizer runs, and repeated calls pile up handles. Elsewhere in this change keys and subkeys are being closed explicitly, so this fits the same cleanup.

I'll keep the key in DisplayRegistry, read the names, then call Close(). A using block would also work, but a plain Close after reading matches the explicit-close style used across the other edits. DisplayRegistry probably needs a declaration nearby as a RegistryKey, and that still needs a check. If OpenSubKey returns null, the old chain already threw on GetSubKeyNames, and it still will. I'm not adding a guard. A test should confirm that Device_Enum holds the same names as before.